The mobile form layout customization always reads and writes the rows for colaborador 2, whatever user is signed in. Every user therefore sees, hides and deletes fields in one shared layout instead of their own. Each user's form_layout_mobile rows should be keyed by their own signed-in user, so that personalizing a form only affects that user.

This page has three queries on form_layout_mobile, and each one binds @flmo_cola_id to the literal 2. They are the DELETE of the removable field ids, the SELECT of flmo_ativo for one field, and the big SELECT that builds the field list ordered by fogr_ordem and foca_ordem. A sibling form class in DraroVio.UI.Form does the UPDATE of flmo_ativo the same way. So any user's personalization lands on, and is read from, colaborador 2's rows. The session already carries the user, and other new code such as VisitaCheck and Usuario reads it through AccessControl.UserSession.UserID. I'll bind that value in all four places rather than keep a page-level field, so there's one source of truth.

The using for DraroVio.Servicos probably isn't needed here any more, so I'll drop it. I'll also confirm the build still resolves AccessControl.UserSession under the DraroVio namespace.

There is one edge case. A user who has no layout rows yet gets nothing from the UPDATE, as the sibling's comment already says. That behaviour stays as it is. A test should sign in as two different users and check that hiding a field for one of them leaves the other's flmo_ativo and field list untouched.